When TIPSA delivery notes are imported, the central dimension fields hold the wrong values. Height, width, length, volumetric weight and cash-on-delivery each show the figure from a neighbouring column. The imported data needs to map each source value to its matching field, so that billing and checks use correct figures.

Right now the block that fills `_albaran` from the parsed TIPSA columns assigns `CentralAlto` from `_kic`, `CentralAncho` from `_btc`, `CentralLargo` from `_alc`, `CentralVolumetrico` from `_anc` and `Reembolso` from `_voln`. The values appear shifted. The local names suggest the intended pairing is alto from `_alc`, ancho from `_anc`, largo from `_lac`, volumetric from `_voln`, and reembolso from `_rtocon`. The non-central fields just above (`Largo` from `_larI` and so on) follow the same naming pattern, which supports this reading. I'll reassign those five fields to their matching variables and keep the `ub.ADecimal(..., "")` conversion so that empty values behave as before.

`_kic` and `_btc` then no longer feed these fields. They probably belong to other properties, or to none, so I should check where the columns are read to make sure nothing else needs them. I also need to confirm that `_lac` and `_rtocon` are actually read from the right columns. A test should parse a sample row with a distinct value in each column and assert that each central field and `Reembolso` gets its own value.